Callers are currently accepted on information they supply about themselves. A security id that arrives as an invocation header is never checked against the OAuth service. A request with no security info at all gets through the application check, or fails with no explanation. The user identity is read from an IdentityInfo header whenever one is present. I want every security source except an explicitly invalid one to be validated or refused. A missing security info should be reported the same way as an invalid request. The current user should come only from the token.

Today `IsSecureApp` builds an `OAuthValidateSecurityInfoRequest` only when the source type is `FromSenderAttr`. Only inside that branch does it compare the security id against `SecurityIds`. For `InvalidRequest` it returns false. Every other source type falls through to `return true`, so `ParameterHeader`, `OAuthTokenProvider` and `NotFound` all pass without validation or an id comparison. In the inspector, only `InvalidRequest` gets the `SECURITY_INFO_NOT_FOUND` result type and the translated `SecurityInfoNotFound` message. Separately, `GetUserInfo` deserializes an `OAuthIdentityResult` from the `IdentityInfo` header whenever that header exists, and asks `OAuthIdentityManager.GetIdentityInfo` for the token only when it does not.

The fix has three parts. First, I validate `ParameterHeader` with the same request as `FromSenderAttr`, since both carry an id the caller asserts. Second, I treat `NotFound` like `InvalidRequest`, both in `IsSecureApp` and in the inspector's result type and message. Third, I move the `SecurityIds` comparison out of the validation branch, so it also applies to `OAuthTokenProvider` and any other type that gets through. I considered adding a separate whitelist check per source type, but one shared check after the branch is simpler and keeps the rule the same for everyone. In `GetUserInfo` I drop the header path entirely rather than trying to reconcile it with the token. With the header path gone, nothing uses `NSerializer`, so its import is no longer needed.

One edge case is that `NotAssigned()` still returns false first. Another is that a validated id not in a non-empty `SecurityIds` list now fails for every accepted source. When `SecurityIds` is empty, validated and token-provided sources still return true. It probably needs a look whether any caller relies on `GetUserInfo` honoring the header.

The tests should pin down these outcomes. `ParameterHeader` with an unregistered id should now fail. `OAuthTokenProvider` should pass for the listed app and fail for another, and `NotFound` should fail. Calling `IsSecureApp` with a `ParameterHeader` source and a random id should yield a reason starting with " (Unknown application", which shows validation actually ran. The unchecked-caller web test should expect "Service Base: Invocation parameters must contain Security info" instead of a null message. The identity test should expect an empty user name, because the header value is ignored.